A radio group that takes its options from its field's schema ("Items=A;B", the captions of the values 0, 1 …) cannot skip a value. The query dimension field stores 1 for 项目 and 2 for 合同 and has no meaning for 0. Today every caption becomes a visible button, including an empty one. The group should leave a value out when its caption is empty, so users see only the real choices and the buttons still map to the right stored numbers.

Right now Show splits the text after "Items=" on ';' and adds a RadioGroupItem for each part. It places each item by Items.Count across ColumnCount columns and 22-pixel rows. SelectedIndex is then Convert.ToInt32 of the value, so the item's index is its stored value. For the dimension I would write "Items=;项目;合同" so that index 1 is 项目 and index 2 is 合同. That leaves a blank, checkable button at index 0, and it takes up the first grid slot.

I can't drop the empty item. Doing so would shift the indices and break the value mapping. So I still add it but hide it, with Visible set only when the caption is non-empty. I also keep a separate count of shown items for the layout, so the visible buttons pack from the first slot with no gap. A value of 0, or any value with an empty caption, then selects a hidden item, which is acceptable. The test should check that the dimension group's item texts read ",项目,合同". It should also check that setting Items[1] or Items[2] Checked picks the query way, instead of writing CXWD to the data source directly.